The arcade level has no routine that starts a run. Nothing builds the player or the star and barrier pools, and nothing resets speed, distance, stars and lives between runs, so the level cannot begin or restart cleanly after a game over. Losing a life also lacks one place that lowers the count, hides the icon and reports game over. Separately, the menu buttons unpause the arcade with a single argument, which the pause method does not accept today. The level needs to start and restart reliably from any state, with pooled pieces reused and not created again.

The controller already has a reset path: hide the life icons, empty the barrier queue, zero the star count, return the stars to the pool and stop the music. Nothing does the opposite, though. There is no override of the base controller's Init, which is probably what the layout transition calls when the Arcade scene opens. So the player object, the star list and the per-prefab barrier lists are never created, and nothing puts a first barrier or star on screen. The button code also calls PlaygroundController.Instance.EnablePause(false) with one argument, but EnablePause takes two. I'll give showMenu a default of false so that call compiles and changes only the pause state, without moving the menu.

I'll split Init into a one-time part and a per-run part. An initiated flag guards creation of the player, PlayerParams, StarSR, the two queues and the pools. Every later call only resets state. Creating objects on each restart would leak and would fight the pooling the rest of the class relies on. The stars get a fixed pool, and starsPoolSize at 30 should be enough to fill the screen at the closest spacing. Each barrier prefab gets as many copies as its BarrierController.frequency. I wrap that in Mathf.Max(1, …) so a prefab set to zero still has one instance, and the random pick never lands on an empty list.

The per-run part sets velocity to minVelocity and refreshes the speedometer text. It zeroes distance and starsCollected, reads HighScore from PlayerPrefs and sets lifes_count to 3. It restores the first life icon and plays the lives animation, clears gameOver, sets move and enables the buttons. Each time it reads the screen's right bound from GetScreen, because the screen may have changed. Then it parks every pooled piece at x = -12.5, left of the -12 line that I take to mean "off screen". Barriers are deactivated. Stars are deactivated through their BarrierController and queued in InactiveStars again. Both queues are cleared first so no stale entries survive a restart.

To open the run, I collect the available barrier indexes and spawn one at the right edge with BarrierSpawn. I dequeue one star, place it at the right edge at y = 0, reset its scale and activate it as lastStar. If AreBarriersAvailable ever returned nothing here, indexing the empty list would throw. Since every barrier was just parked, the list should never be empty, but that still needs a check. Last, I reset the pause menu position, reinit the achievements and the music and sound buttons, and start a random track.

For lives I'll add a small helper. It decrements lifes_count and hides the matching icon, so after the decrement the count doubles as the icon index: 2, 1, then 0. It returns true when no lives remain, using lifes_count <= 0 so that an extra hit cannot push it past game over. The collision code should probably use this helper in place of its own bookkeeping. Those call sites still need a look.

A test should start a run, play until game over, call Init again, and check that the number of pooled objects stays the same. Speed, distance, stars and the life count should be back to their starting values, and exactly one barrier and one star should be active at the right bound. It should also check that a zero-frequency prefab still gets one instance, that three hits end the run, and that a one-argument EnablePause leaves the menu where it is.